The pause menu script is cluttered with redundant casts and needlessly long ways of walking up the hierarchy. Examples are `(float) 1` for the time scale, `(float) 0` for audio volumes, casting `.gameObject` to `GameObject` before calling `SetActive`, and chains like `transform.parent.transform.parent...`. These make the code, which is already hard to follow, noisier to read and review, and the same pattern shows up in other scripts too. I'd like these spots tidied so the code says plainly what it does, with no change at all to how pausing, resuming and leaving the game behave.

In SairJogo, in the exit handler that hides the pause menu, and in Update, PauseGame sets `Time.timeScale` and several `audio.volume` values through explicit float casts of integer literals. It calls `SetActive` on `((GameObject) ...gameObject)`, a cast to the type the expression already has. It also reaches the pause menu and the object holding MainMenu by repeating `.transform.parent`, even though `Transform.parent` already returns a Transform. None of this is wrong, but it hides the intent. The comment right above that handler explains that the menu is three levels up and MainMenu four levels up, and the long chains make those counts hard to check.

I'm going to drop the casts and let the implicit int-to-float conversion do the work. I'll write the ancestry as `transform.parent.parent.parent` and `transform.parent.parent.parent.parent`, so the depth matches the comment at a glance. I'm leaving the `(MainMenu)` and `(Move)` casts around `GetComponent(typeof(...))` alone. That overload returns Component, so the cast is needed there, and switching to the generic form would go beyond this cleanup. The near-zero pause time scale and the saving of `musicaOriginalVol` also stay exactly as they are. The same kind of tidying goes into the other scripts that use these patterns: the pointless `(Component)this` and `(int)` casts, the `(Array)` cast on `setas.Length`, and the float-cast wait.

Behaviour has to stay identical. `1` and `0` convert to exactly 1.0f and 0.0f. `parent.parent` walks the same objects as `parent.transform.parent`. The risk is miscounting the hierarchy depth, so a quick check should confirm that pausing still opens the menu and mutes the music and the ArmaBeto sound, and that the exit button still hides the menu, disables MainMenu, clears `apertou` and restores normal time.